The doc comments on the paint-flag helpers Crk and Crl, and on the client-data checks Dil and Cgl in another file, call the element's owner "VisuElems.2". Readers can't tell which component that is. The comments should name it in a form that points to a real, findable component, so callers can follow the cross-references.

The summaries on Crk and Crl describe behaviour tied to another component. Crk is about the BackgroundAllways flag and says that component's element commits its state outside the normal pass. Crl says its blocked element unlocks and commits when both Static (1) and Dynamic (2) are set. Both comments call that component "VisuElems.2". That is a number, not a name, so a reader can't search for it. The same label shows up in the Dil and Cgl comments in another file, so the fix has to cover every place that uses it. Otherwise the docs will use two different names for one thing. I will replace it everywhere with "visuelems.ElementController", which names the element's owner directly.

I am changing documentation only. The method signatures, flag values and return logic stay exactly as they are, so no behaviour changes. Other files probably carry the same label too, and I still need to grep the project for "VisuElems.2" so that none are left. No test is needed beyond confirming that the build still succeeds.